With blood magic active, the use-all special passive computes the number of bars spent from HP in steps of 10, but the HP left over doesn't match that count. The player should keep exactly the remainder below one full bar, in all four places this happens.

In each of the four blood-magic branches of Passive_SpSpecialUseAll, barsConsumed is set to (int)(actor.HP / 10), so one bar costs 10 HP. The remaining HP, though, is computed as actor.HP % 11. That modulus doesn't correspond to the bar size. For example, with 25 HP the passive spends two bars (20 HP), but 25 % 11 leaves 3 instead of 5. With exactly 10 HP it spends one bar and leaves 10, so the player pays nothing. The leftover should be the part of HP that didn't fit into a whole bar, and that is HP % 10.

The fix is to make the modulus match the divisor in every branch. The other option, changing the divisor to 11, would change how many bars get consumed, and nothing suggests 11 is the intended cost. If HP is a floating-point value, % 10 still keeps the fractional part, which stays consistent with the truncating cast. Tests should check that HP values of 10, 25 and 9 leave 0, 5 and 9, with 1, 2 and 0 bars consumed, in each of the four paths.